The parcel check, which compares map parcels in dkt.shp against the parcel information table, has no test showing that a difference in the parcel remark field (DKBZXX, column S of the table) is caught. It may not be caught at all. Every map parcel in the current test carries an empty remark, so a real remark mismatch goes unchecked. When a surveyor's map holds a remark that the table lacks, the check should count it as a difference, colour that cell's text red and fill it yellow, so it stands out to whoever reviews the table.

Today the test builds its map features through a Parcel helper that takes a code, name and area and always writes DKBZXX as an empty string. The table row it compares against never sets index 18, which is column S, so that cell stays empty. The comparison reports "共有 2 处不一致". B2 and U2 (name and area) are expected in red, and the extra map parcel P9 is listed in A5. Because both sides of the remark are blank, the remark comparison never produces a difference here. Nothing pins down whether that field is checked, or how a mismatch in it is shown.

I want the remark field covered the same way as the others, with one more thing: a remark mismatch should also get a yellow fill, so it can't be missed on review. I'll give Parcel a remark parameter rather than patching the attribute table after the feature is built. That keeps every attribute in one place and makes each call say plainly what remark it uses. P1 gets "水浇地", which differs from the blank table cell. P9 gets an empty string, because it only exists to check the "图中多出DKBM" listing and shouldn't take part in field comparisons.

One edge case: the old expectation of two differences, with an empty DKBZXX on the map and an unset cell in the table, suggests that an empty string and a missing cell already count as equal. The new case must not change that. Only a non-empty value against a blank cell should count. The production side of the check probably needs a look to make sure column S is compared at all, and that a mismatch there sets the red font and also a yellow fill on that cell's style. I also need to make sure the yellow fill doesn't leak onto other marked cells or the shared cell style.

The test should pin down that the completion message now reads "共有 3 处不一致". S2 joins B2, U2 and A5 in red font. S2's cell style has a yellow FillForegroundColor. The existing expectations stay as they are: A2, B2, U2 and A5 are bold, E2 and V2 are not, A3 is not bold, and A4 stays empty. That shows adding the remark check doesn't change the other markings or where the extra parcel line goes.